Clicking the connection Test command in the adapter view throws an exception if no adapter type has been chosen yet, or if the stored value is not a valid adapter type. In that case the command should do nothing, the same as it already does for SNMP and other types that cannot be tested.

ActCmdConnectionTest reads the view's "AdapterType" string through cViewHandler.Str and hands it to Enum.Parse. When the user has not picked a type, the string is probably empty or null. Enum.Parse throws on that, as it does on any name that is not an ADAPTER_TYPE member, so the Test command fails before it reaches the switch. For real but untestable types such as SNMP, the switch already falls through and does nothing. The missing-selection case should behave the same way.

I will switch to Enum.TryParse and return early when it fails. That covers empty, null and unknown text without a try/catch around Parse. The switch over DBMS and the web case stays as it is. I will also change the comment, which says INTERNET, to say WEB and to mention the no-selection case. A test should run the Test command with an empty AdapterType and check that nothing is thrown and no connection test starts, then check that DBMS still triggers its test.